The test that checks the "IndRankBed" query for 广东 in dimension B05D01 is flaky. It compares the returned indicator names to the expected `guangdong` list in a fixed order. The query's only ordering is `ORDER BY T1.RANK`, and the two matching indicators share rank 3, so the database may return them in either order. The assertion should accept either order while still checking that exactly the expected names come back.

Right now the assertion calls `Col(...)` on the result of `GetDataTableToIDWhere("IndRankBed", ...)` with a WHERE clause that filters on RID, CITY_NO='广东', SDimID='B05D01' and RANK >= 3, then orders by T1.RANK. It compares that sequence positionally against `guangdong`. Both rows the test seeds here have rank 3. `ORDER BY T1.RANK` gives no tiebreak between them, so which comes first depends on the engine's plan or storage order. That makes the test fail intermittently or across database versions even when the query is correct.

I could add a secondary sort key to the SQL string, but that string is the caller's clause under test. Changing it would test something other than what production passes in. Reordering `guangdong` to match one observed order just hides the nondeterminism. Instead I'll sort both sides by name with `OrderBy(n => n)` before `Assert.Equal`. That still pins the exact set and the count, including duplicates. It only drops the claim about order among ties, which the query doesn't make. I'll leave a short comment explaining that both rows are rank 3. Since only ties exist here, nothing about rank ordering is lost. If the fixture ever gains distinct ranks, a separate check would be needed. The other assertions in this block use single-element results or distinct ordering, so they probably don't need the same treatment. Still, the `Select_Busi_DimScoreAndLastScoreOfPro` city ordering is worth a look.